This part of the accident-report view model no longer builds against the current shared libraries and entities. Its using directives point at namespaces that have moved or no longer exist. It calls a decode helper as an extension method on the code type, and it refers to catalog type names that the enumeration no longer has. It also has a logic slip: when the causing agent ("agente causante") code isn't found, the field is reset with the wrong catalog type. I want the file compiling again, and every cleared code field reset to its own catalog type, so later lookups query the right catalog.

The view model reacts to edits of five coded fields: the causing agent, the physical activity, the place type, the body part and the injury. Each follows the same pattern. It builds a CodigoDescripcionKey from the current code, a decoded Tipo and the current time, and asks CodigoDescripcionBusiness.ObtenerDescripcion for the description. If nothing comes back, it replaces the field with a fresh CodigoDescripcionDetail of the appropriate catalog type. The pattern is fine. What breaks is the vocabulary it is written in.

The header carries a long list of usings, and most of them point at namespaces that the rest of the solution is dropping or renaming. The sibling files in this namespace are moving to Fenlaro.Comun.Delta.MVVM.ViewModel and to the Unity package, and they are shedding the Microsoft.Practices, Infragistics and assorted Entities imports. This file still imports Comun.Delta.MVVM.Command, Fachada.MensajesUsuario, Business.Intermediarios, an Extensions namespace and a dozen entity namespaces it never touches. I'll trim it down to what the remaining code uses: System, the Fenlaro MVVM ViewModel namespace, Entities, Business, CodigoDescripcion, ParteAccidente, Enumeraciones, Parametros, ViewModel and System.Windows. Whether anything else in the partial class still needs one of the dropped namespaces is something the compiler will tell me, so I'll rebuild rather than assume.

The decode call is written as Tipo.DecodeEnumTiposCodigoDescripcion(), an extension method that comes from the Extensions import I am removing. Rather than keep that namespace alive for one helper, I'll call it as a plain static method, EnumMapper.DecodeEnumTiposCodigoDescripcion(tipo). I need to confirm that EnumMapper is reachable through one of the retained usings and that its signature accepts the Tipo value the detail exposes. The explicit static form also makes it obvious at each call site where the mapping lives.

The enumeration members also need updating. The current TiposCodigoDescripcion names (actFisicaCodigo, tipoLugarCodigo, ParteCuerpoCodigo, LesionCodigo) become ACTFISICA, TPLUGAR, PRTCUERPO and DESCLESION. Those names match the catalog codes, in the same style as the "PAISES", "CNO" and "CONTRATOS" strings used by the neighbouring file. The causing agent case is not just a rename. It currently resets CodAgenteCausante with TiposCodigoDescripcion.culpableEmpresa, which is a different catalog altogether. After a failed lookup the field would carry the wrong Tipo, and the next decode would build a key against the wrong catalog. The correct member is AGENTES. I'll fix that at the same time, since it is exactly the kind of mistake that is easy to miss while renaming.

There are edge cases to keep in mind. The decoder receives whatever Tipo the current detail carries. If an older detail still holds a type that EnumMapper doesn't know, the decode could fail, so I'll check how it handles unmapped values. The reset path still swaps the whole object rather than clearing it, and the existing comment already warns that handlers on the old instance stop seeing changes. I'm not altering that behaviour here. Other files in the presentation layer probably use the same old member names or the extension-method form, and the build will flag them.

For tests, for each of the five fields I'd feed an unknown code and assert two things: that the replacement detail's Tipo is the expected member, and in particular that CodAgenteCausante comes back as AGENTES. I'd also feed a known code and assert that the key passed to ObtenerDescripcion carries the Tipo produced by EnumMapper for that field.